The host's solar system prefab has no backdrop. There are no comets, no stars that shift with the device's tilt and no nebula, so the components that drive those pieces never run under the host. Tests that now start from the host and use typed commands see a different scene from the app.

The satellites menu also comes up visible when it is built, because that screen does not hide itself on wake the way the other screens do. Both the prefab and the satellites menu should match what the app's scene holds.

SolarSystemPrefab builds the camera, the sun, the lights, the orbits, the planets and the ring meshes. It stops there and registers the prefab. The scene's backdrop is absent: comets under "Comets" driven by CometController, "Stars" with SolarSystemParallaxEmulator, and "Nebula" with ParallaxEffect. Nothing in the code looks these up by path, but their components still run in Awake and Update and may log errors. A host scene without them hides whatever those components do.

I'll add them with SceneKit.Make. For CometController I fill its cometss array with two comet entries, each pointing at a child object created under "Comets", so the controller has real objects to move. The stars and nebula need only their components. I also update the summary comment to list this backdrop.

SatellitesScreen wires the title fields through reflection and returns the gui already shown. The other screens hide themselves in Awake and MenuSatellitesGUI doesn't. Rather than change that class, I leave the built screen in the state the scene holds it, which is the state hide() would leave it in: every child inactive and the UIPanel's alpha at 0. Then show() has the usual starting point.

SceneKit's child creation now uses SetParent(..., false), so new comet objects sit at their parent's position instead of keeping a world position. That matters once "Comets" is under a moved root.

A test should open the app from the host and check three things: the satellites menu isn't visible until its button is tapped, the log has no errors or exceptions once the comets and parallax components have run for some frames, and both comets exist under "Comets".